Form1 no longer builds. Its partial-class files each declare their own copies of the same fields (lists, pens, flags, graphics objects, designer panels, constants), and the mouse-click handler still uses an older set of draw-mode names plus enum-style indexes into the checkbox and colour arrays. Those names no longer line up with the one set of definitions the rest of the form uses. I want a single consistent set of member declarations, with the click handler using the current mode, option and colour names, so the application compiles and starts in select mode with its panels showing.

Right now Form1_MouseClick dispatches on Drawmode using names like dPGroup, dMV, dLineMouse, dCL, dPG, dLC, dCirP, dLar, dLt, dLlc, dFigXY, dFigC, dFigR and dGrp. It reads options through chkBox[(int)cbNo.…] with Japanese enum members such as モード終了, and picks menu colours through colors[(int)colorList.menuBackColor] and colorList.menuUnselected. The file also declares its own contextMenuOpened flag. In the other partial files of Form1 the same kinds of members are declared again: FigureList, FigSelectList, FigPreviewList, CutterTrace, APen, chkBox, colors, g, the p1–p24 panels, components, dNcPGM, NcProgramEXT, the numeric limits, Drawmode, DrawPara and so on. Some even have clashing types, for example List<Figure> against FigList, and LayerPen[] against LPen[].

A partial class allows only one declaration per member, so these duplicates are the root of the build failure. The click handler then refers to identifiers that don't match the surviving definitions. My plan is to keep one authoritative declaration of each member, which is probably the file that already holds the full constant set, though I still need to check where that is. I will delete the stray copies, including contextMenuOpened here, and rename every reference in the handler to the current names. I prefer that to the opposite approach of re-adding the old names as aliases or enums next to the new ones. Aliases would bring back two vocabularies for the same mode values and invite the same drift again.

The renames line up one-to-one with the existing branches. dPGroup and dMV become dMove and dFCopy, and the move-versus-copy split inside that branch follows. dLineMouse becomes dLine, dCL becomes dCircle3P, the dPG/dLC/dCirP trio becomes dChamfer/dFillet/dEdge, dLar becomes dTrim and dLt becomes dOffset. dLlc becomes dMillor, dFigXY becomes dPcopy, dFigC becomes dRotate, dFigR becomes dRcopy and dGrp becomes dMagnify. The options map the same way. 図形移動後選択を続ける becomes cCopyConOpe, ポリゴン連結時につなげる becomes cConectLine, モード終了 becomes cLineConOpe, 教示操作 becomes cNcDataAllClear and 拡大縮小反転 becomes cMouseWheelReverse. The two menu colours become cMenuFloor and cMenuSel.

I keep every condition's polarity as it is. The `!chkBox[...]` tests that clear FigPreviewList and reset DrawStatus stay negated. The wheel-reverse check still flips the sign of offset. The literal `Drawmode == 5` in the two-point-line branch stays. The Japanese comments beside several branches describe the old meanings and now disagree with the new names, for example 大小を求める beside dTrim. I'll leave them alone rather than guess new wording, and flag them for a later cleanup.

The risky part is that each new constant must carry the integer value that its branch expects. Otherwise a mouse click silently runs the wrong handler. Every option index must also point at the right chkBox slot. I need to compare the values in the kept definitions against how PaintMenu and the menu setup assign Drawmode. Besides this file, the NC file loses its duplicate fields and dNcPGM, but subMouse_Click_dNcPGM still gets called here. The geometry file loses its duplicate constants and field block, so CopyFig and friends must resolve against the kept ones, including whatever pen type survives.

A startup test should check that the form constructs. It should also check that Drawmode starts at 25, the select mode, that CrossLine holds two entries, and that panelSelect, panelLine and panelMeasure are visible. That covers the build fix, the initial mode value and the initialisation that depends on the consolidated fields.